The Destruct component, and some of the level setup code, compare and assign Unity layers using bare integers: 8, 10, 11, 14, 15 and 19. Someone reading `layer == 15` cannot tell that it means the fast ball, or that 19 means destructable, without checking the project's layer settings. The same goes for the bit masks passed to Physics.OverlapSphere and for the literal 57.29578f used to turn radians into degrees. Replace these magic numbers with readable names. Behaviour must stay exactly the same. This should make the collision logic easier to follow and less likely to be broken by a wrong number.

Destruct makes many layer decisions with raw integers. In Start-like setup, an object on layer 0 is moved to 19. OnCollisionEnter and OnTriggerEnter treat layers 10 and 15 as the smashball, and 15 alone sets mDevastHurt. Layers 11, 14 and 8 are the things that can shove the rigidbody. The explosion builds its OverlapSphere mask from 1 << 11 and 1 << 19, then checks the same pair again on every collider it hits other than itself. OnCollisionExit uses 15 and 10 to clear or set the devastation flag. The only hint at meaning is a trailing "//=Smashball" comment. A typo such as 14 written for 15 would compile without complaint and quietly change gameplay.

The project already relies on these meanings in more than one file. The Game setup code assigns 8 to "!talaj" colliders and 14 to "!wall" colliders, then collects layer-8 objects into mGround. A shared set of named constants removes the duplication, with Ball for 10, Enemy for 11, Wall for 14, FastBall for 15, Destructable for 19 and Ground for 8. I could have used LayerMask.NameToLayer lookups. That depends on string names matching the editor settings and costs a lookup at runtime. It also can't be used in a constant mask expression. Plain integer constants keep every comparison and shift identical to today's. For the angle conversion, Mathf.Rad2Deg is Unity's own constant for the same factor, so it replaces 57.29578f directly.

The values themselves need care. Each constant must equal the integer it replaces, or collisions will misroute without any error. Ground must stay 8, because mGround is filled by checking the very layer just assigned. The constants have to be int, not an enum, so that `gameObject.layer == Layer.X` and `1 << Layer.X` compile without casts. A class named Layer could clash with another type of that name in the project, so that is worth checking. The check for layer 0 stays a literal, since 0 is Unity's default layer and not one of the game's own.

Beyond Destruct and Game, other scripts probably use the same raw numbers: the ball, the enemies, and any other OverlapSphere or Raycast masks. I still need to look through them. Converting them too gives one source of truth, but this pass only needs to cover the sites I touch. The "//=Smashball" comment could be dropped now that the names say the same thing, but leaving it does no harm.

Because this is a pure refactor, a test should confirm the behaviour is unchanged. An untagged Destruct object should end up on the destructable layer. A FastBall collision should set mDevastHurt. A Ball collision with mGear above zero should set it on exit. A FastBall exit should clear it. Enemy, wall and ground contacts should still push the rigidbody. The explosion should still find enemies and destructables within range. In Game, "!talaj" objects should land in mGround. A simple assertion that each constant equals its old integer would catch most mistakes cheaply.